When a user opens one of several trips from their orders list and taps the call button, the phone dials the driver of the last order in the list rather than the driver of the trip they opened. The call should always reach the driver of the opened trip.

Right now the loop that builds the orders list assigns App.PhoneNo = d.DriverPhone on every pass. Once the list is built, App.PhoneNo holds the phone of the last order, whichever row the user later taps. The tap handler already sets App.DriverName, App.RequestObjectID and the driver's first position from the chosen order, but it never sets the phone. So the global is stale as soon as there is more than one order.

I'll stop writing the phone while the list is built and set it in the tap handler, next to the other per-order globals, from the tapped order. There it comes from order.DriverName split on '#', taking element 1. This needs a look, because that field probably has to carry the phone after a '#'. If it has no '#', indexing [1] throws, and the handler's catch probably swallows it like an unparsable status, so the tap does nothing. A test should book a trip, open it, tap btncallus.png and check that the device dials that driver's number (249911000503).